The Start/Stop timer code on the billing and other polling pages names its local CancellationTokenSource differently on each page (_cancel, localToken, orig, previousToken, viewModel, or a shadowing local called cancellation). That makes the shared pattern hard to read and compare. The pages should use one clear, consistent name, and their behaviour should stay the same.

In this page, Start creates a new CancellationTokenSource in a local called _cancel and swaps it into the cancellation field with Interlocked.Exchange. It then starts a 1 ms Device.StartTimer whose callback returns false as soon as the field no longer holds that local. Stop builds an already-cancelled source, also named _cancel, and swaps it in. The timer from the last Start therefore ends on its next tick.

The leading underscore reads like a field even though _cancel is a local. Sibling pages use other names for the same thing, and two shadow the field and need this.cancellation to tell them apart. I rename the local to cts in both Start and Stop, matching the OLRSRegistry page. The identity comparison and the exchange stay exactly as they are, so behaviour does not change. The other pages get the same rename. Any test only needs to confirm that Stop, or a second Start, still ends the earlier timer loop.